The app-level tests reach past the user interface into the configuration library: they call its plan-file and rule helpers and its wizard entry point directly, and they compare against its provider type constants. That ties the suite to internals we want to be free to change. The tests should drive everything through the running shell and main window instead. We must not lose what they guard: the wizard stays open on an empty path or a missing folder, and changing a plan's files leaves no stale paths or filters behind in the rules file.

This test class does two jobs at once. Most tests start a session, show the main window and click through the wizard or the plan commands. The last few do something else. They call ConfigLogic.CreateInstance and ConfigLogic.DeleteRules directly, and they open ConfigWizard.RunConfigWizard with a hand-built args Hashtable. Two assertions also compare a plan file's ProviderTypeID against ConfigWizard.LocalDiskTypeID and ConfigWizard.PhotoTypeID. That is why the file needs the Galvilix.BMU.Configuration using. I want that dependency gone, so every check has to be something a user can reach from the shell.

The unit tests cover several things: CreateInstance, DeleteRules, a cancel that leaves the rules and args alone, and a wizard that suggests a drive root and stays open on mistakes. I drop all of them. Some behaviour is worth keeping, though, so I move it into tests that already go through the UI. The first-start test already opens the real wizard with no plans. Before cancelling, it can press mFinish and mAdd with nothing filled in and expect EmptyPath.Text each time. Then it can type "/no/such/folder" into mFolder, press mAdd, and expect CouldNotAddPath.Text. Its name should now say that mistakes keep the wizard open. The cancel path still asserts that no plan files appear. The drive-root suggestion and the untouched args do not come across. Nothing in the shell-driven flow exposes them, so I accept losing that coverage.

DeleteRules checked that a plan's paths and filters really leave the XML. The change-files test is the natural place for that now. After the wizard finishes, the saved rules are Camera, Scans and the added folder for Photos, plus Docs and Mail. I read RulesFile and count the occurrences of "<Path>" and "<Filter>". They should be five and two. If the replaced rules left their child rows behind, both counts would go up. So this checks the same thing without calling the helper.

The ProviderTypeID comparisons go. I could copy the GUID strings into the test, but that would only hard-code a different internal detail. The remaining settings still show that the right provider and user name went in: Name, User Name, DefaultRule, dest and secure. Those are enough.

Three tests repeat the same setup: the change-files test, the change-settings test and the remove-plan test. Each builds two plans, opens a session, calls Show(2) and selects "Photos". Two of them write the two-plan rules first, and the settings test never did. I will turn the rules writer into a helper that writes those rules, then creates, shows and selects, and returns the Session. Each test can then put it in its using chain, and the two that wrote the rules lose one level of nesting. There is one edge case. If Show or Select throws, the caller never gets the session, so its using block cannot dispose it. The helper has to catch that, dispose the session and rethrow. Otherwise a failed setup leaves the service and window running into the next test. The settings test will now also get the rules file written. That should be harmless, since it only compares the plan file.

The tests should then pin down these points. Each mistake keeps the wizard open with the expected message. Cancelling creates no plan file. A change of files keeps the right rules, with the right enabled flags, and leaves exactly five paths and two filters. Removing a plan takes its file, rules, sink and panel with it.